Pressing Reset in the license update ticket view restores every setting in the shared settings class to its default. That also wipes the activation and deactivation ticket visibility choices and anything else stored there. Reset should restore only the update ticket visibility settings and leave the rest alone.

Right now `Reset` calls `K.Default.Reset()`, which discards the stored values for the whole settings class. It then calls `LoadSettings` on this instance only. The other views that read from the same class, probably the activation and deactivation ticket views, lose their stored choices. They don't reload, so what they show no longer matches the store. The sibling `Reset` overrides have the same problem, so I'm giving each of them the same narrowing.

The alternative is to set each item from a hardcoded default. I'd rather walk `K.Default.Properties` and, for every property whose name starts with `TicketVisibility_LicenseUpdate_`, assign the parsed `DefaultValue`. That keeps the settings designer as the single source of defaults. `bool.Parse` assumes every key with that prefix is a bool with a string default, which I need to confirm in the settings file. The prefix also has to be specific enough not to match activation or deactivation keys. `LoadSettings` still runs afterwards. A test should change an update key and an activation key, call Reset, and check that only the update key is back at its default.